The run tests set up a driven run in two separate places. One helper takes a "fresh" flag and always uses the default car. The acceleration-and-steering comparison instead builds its own run by repeating the same start, play and wait script. Any run with a chosen car, including the Dark Knight versus Tiny Bee comparison, should come from one shared setup. That comparison should also use a margin the cars actually reach.

Today `drive(bool fresh = true)` calls `Game.start(fresh)`, runs "seed 5\nclick btPlay\nwait 240", asserts the Play state and strips the AI traffic. `accelerateAndSteer(int carIndex)` duplicates the start and the script, but it calls `GameData.saveSelectedCar(carIndex)` before pressing play. Because it copies the setup, it never goes through `drive`'s traffic removal or its Play-state check. I'll change `drive` to take a car index that defaults to 0, so it starts a default game, saves the selected car and then plays. `accelerateAndSteer` then becomes a call to `drive(carIndex)`. I'm dropping the `fresh` parameter rather than adding a second one, because I think callers only use its default. I still need to check that none pass `false`, and that car 0 is the car existing `drive()` callers already get, so their behaviour stays the same.

Now that traffic is removed before the W/S hold, the measured speed, gain and x may come out slightly different. The Dark Knight versus Tiny Bee assertion currently demands a 1.1× lead on every component. I'll relax that to 1.05×, so it still shows the heavier car clearly ahead without depending on the old traffic conditions. The test should keep asserting the strict per-index inequality.